The comments in the series-merging loop carry step numbers ("1)" through "5)"). They read like a leftover checklist and break up the explanation instead of describing the code. Across the project, comments should describe what the code does, in one consistent plain style. This file's numbered step comments are part of that cleanup, and nothing about the behaviour should change.

The loop walks `serie`. When it finds the start of a sequence, it skips every following game whose `Notes` contains `WinAfter`, compared case-insensitively. If the next game contains `WinFinal`, it copies that game's `GameId` into the first game's `GameEndID` and its `Name` into the first game's `Name`. It then moves past the final game and sets `i` to `currentIndex`. Each of those steps has a comment prefixed "1)" to "5)". The numbering adds nothing the code doesn't already say. It would also go stale if a step were added or reordered, and step 3 and 4 sit inside a conditional, which makes the flat numbering misleading.

I'll only strip the numeric prefixes and keep the wording, since the sentences themselves are accurate. I'm not rewriting the comments further or touching the logic. The same tidy-up belongs in the other files that carry marker-style or "new setter method" remarks. Because only comments change, there's no behaviour to pin down. A build and the existing tests should still pass unchanged.